The stored-procedure scripts for OpusSP are spread over several source files, and each file declares its own `internal class OpusSP` with its own `_commandLine` field. They do not combine into one type, so the data-access project cannot build them together. The OpusDB attributes also pass a different build-kind value in each file: `Latest`, `Undefined`, `All`, `Max`, `Version` or `BUILD_NOT_USED`. All these procedure definitions should compile into a single OpusSP class with one shared scratch field. Every OpusDB attribute should carry the same agreed build kind, so that version lookup treats them all alike.

Each file opens `namespace OPUS.DataAccess` and declares a plain `internal class OpusSP`, and each one adds its own `_commandLine` string. That is what the doc comments call the shared scratch buffer that every method resets before building its script. Several non-partial declarations of the same type in one namespace are a compile error. Even once they are merged, repeated `_commandLine` fields would clash. So I make every declaration `partial` and drop the field from these files, including the one here whose doc comment sits directly above it. Exactly one declaration of `_commandLine` has to remain somewhere, probably in one of the files I am not editing here. I still need to check that it exists and is declared only once, or the methods that append to it will not compile.

The fifth OpusDB argument is inconsistent across the files. Here it is `OpusBuild.Latest`; elsewhere it is `Undefined`, `All`, `Max`, `Version` and `BUILD_NOT_USED`. Rather than tidy each name one at a time, I set every attribute to one value, `OpusBuild.General`. I write it fully qualified as `OPUS.Main.OpusBuild.General` even though the files already import `OPUS.Main`. The unqualified `OpusBuild` may bind to something else inside `OPUS.DataAccess`, so the qualified name removes that doubt. I leave the version pairs untouched: in this file Opus60 1137 to Opus62 1500, then Opus60 1500 to Opus62 1640, then Opus62 1640 to 1685. The matching `SP` constructor calls stay as they are too, since the comments require the attribute and the constructor to stay in step.

The other partial files need the same treatment, along with any attribute sites I have not reached yet. A test should use reflection over OpusSP to confirm three things. Every method carrying an OpusDB attribute is still found. Each attribute's build kind is `General`. Each attribute's name and version range still match what the method's `SP` reports. The UpdateCustomer ranges should still chain end to start.